A CST 20 item whose product total is zero gets a nonsensical ICMS rate in the SAT XML here (infinity or NaN), and the same case throws in the other SAT builders. Such items should use the stored ICMS rate, with consistent ICMS handling across builders.

For CST 20 the code derives ICMS00pICMS as ICMS_Valor over Total_Produto_Servico, times 100, rounded to two places. Here those values are floating-point, so a zero total does not throw. It yields infinity, or NaN when the ICMS value is also zero. Math.Round passes that through, so a bad number ends up in the document. The obvious fallback already exists: the else branch assigns ICMS_Aliquota. So I make the CST 20 branch also require a nonzero Total_Produto_Servico and let the zero case take the stored rate. A try/catch would not help with floats, and dropping the group would lose a rate the item does carry. Only an exact zero is guarded. Odd cases such as negative totals still need a look.

The other builders use decimal and throw DivideByZeroException in the same spot, so they get the same guard. Three of them also lack the CST 90 branch, which I add so CST 90 takes the stored rate in ICMS00. Tests should pin three cases. A zero-total CST 20 item reports ICMS_Aliquota. 6.28 on 23.37 still gives 26.87. CST 00 is unchanged.